The job-title history test for frmEmployee_QTChucDanh seeds its employee with the code "QT-01". That generic code is likely shared with other history-tab tests, so records from one test could leak into another. The test should use its own distinct employee code, so that its setup and its check of the edited position ("Kỹ sư") stay isolated and the result does not depend on test order.

The test creates an employee with EmployeeTabTests.NewEmployee("QT-01") and seeds a "CD" document for that code through ReportTests.Document. It then opens frmEmployee_QTChucDanh filtered on SOBHXH "QT-01" and edits PositionName to "Kỹ sư". Finally it asserts that the MACV values of all grid rows whose SOBHXH equals "QT-01" are exactly one "Kỹ sư". That check expects exactly one matching row. If another test in the suite also creates or documents "QT-01", probably one of the other QT history forms, it could leave extra rows or collide on NewEmployee. Then the result would depend on which tests ran first. I still need to check which tests reuse that code.

The lightest fix is a code unique to this test. I'm choosing "CD-01", which matches the "CD" document type the test already seeds. The same code has to be used in all four places: the NewEmployee call, the document argument, the Open filter, and the row predicate in the assertion. A mismatch in any one would make the test fail because no row matches the filter. The expected outcome stays the same: exactly one row for this employee, with MACV "Kỹ sư" after the edit, however the other tests run.